In the other-guild screen, some error messages do not show the right localized text. These are the "can't rejoin the guild you were kicked from", "guild is full", and "join status changed" dialogs. The lookup keys passed to the localization system carry a stray invisible byte-order-mark character, so they probably do not match the entries in the string table. Players should see the proper translated message in every one of these cases.

In OtherGuildMenu's join flow, several keys passed to Localization.Instance.GetText carry an embedded \uFEFF. It appears as a suffix on "OtherGuildDlg.CantRejoinGuild" and on both "OtherGuildDlg.GuildFull" calls, and as a prefix on "OtherGuildDlg.JoinStatusChanged". It is a zero-width no-break space, probably pasted in from a BOM-prefixed text source. It is invisible in most editors, so the keys look right but are different strings. Unless the localization table contains the same odd characters, the lookups miss, and confirmDialog.ShowOk probably shows a fallback or the raw key instead of the message.

I will strip the character from each key rather than make GetText trim BOMs. A normalizing hack in the lookup would hide this kind of mistake everywhere and change behaviour for every caller. I must cover all four call sites, including the second GuildFull in the nested guildFull branch, or one path stays broken. The clean keys still need to be checked against the string table, to confirm the entries exist without the BOM. It is also worth searching the rest of the project for other \uFEFF literals. A useful test resolves each of these keys through Localization and asserts that the result is real text, not a missing-key fallback. A simple check that no key passed to GetText contains \uFEFF would catch regressions.